When the controller initialises, it sets the switch position to Rf. If the stored position already equals Rf, the latch write for the route is skipped, so the hardware may not end up matching the stored state. Startup should always drive the Rf route to the hardware, whatever value was stored before.

Right now the SwitchPosition setter always calls SetupUlnpEMSwitchRoute. It only updates m_switchPosition and writes the latch when the new value differs from the stored one. During initialisation I assign LowNoisePreampRoute.Rf, and if m_switchPosition already holds Rf, probably because that is its default, the latch write never happens. The cached value then says Rf while the physical latch is in an unknown state.

I don't want to remove the equality check, because skipping redundant latch writes on ordinary assignments is intended. Instead I'll add an m_sync flag and set it to true only around the initialisation assignment, then clear it before LowNoisePreamp is set. The setter will write when m_sync is set or the value differs. I'll update the setter comment to match. A test should pin down two things. With a stored Rf, initialisation still writes the Rf latch. A later assignment of the same position still skips the write.